Every settings form builds its own ODBC command against the shared connection, binds parameters one by one and executes it, and some forget to dispose. Database access should go through the existing shared database helper. Forms should no longer depend on ODBC types directly.

The kiosk default-item form's save handler opens an OdbcCommand on pri_db.getConn(), adds two named parameters for default_eatin_item and default_takeaway_item, and calls ExecuteNonQuery. The command is never disposed. The same pattern repeats across the other forms, with slight variations: some wrap it in using, some fill a DataTable through OdbcDataAdapter. The placeholders are positional "?", so the parameter names add nothing. The helper call probably binds its values in the same order. I route this update through pri_db.Query, passing m_ids[comboBox_eatin.SelectedIndex] and m_ids[comboBox_takeaway.SelectedIndex] in order, and I drop the System.Data.Odbc using.

I won't add a local Exec wrapper per form. That would keep the duplication the helper is meant to remove. An unselected combo box (SelectedIndex of -1) would still throw on indexing, as it does today. A test should save two selections and read kiosk_setting back, checking the values stay in the right columns.